FlangeEdge, like the other sheet-metal operation wrappers, has no public parameterless constructor. Managed callers therefore have no normal way to create an operation whose native implementation is allocated and owned by the wrapper. We want `new FlangeEdge()` to produce a ready-to-use operation that frees its native object on dispose. The other operations need the same. This matters because scripts and plugins have to be able to set up and run flange-edge operations themselves.

Today FlangeEdge inherits from Teigha.Runtime.DisposableWrapper. Its members reach the native object through GetImpObj(). ApplyResult and ApplyFeatures convert the Solid3d to an AcDb3dSolid* and pass the status to CyvivikInterop.CheckErrStat. The delete path calls CyvivikFlangeEdgeImp.DestroyWrap and then frees the 16-byte block through NativeModule.delete. What is missing is the matching creation path. There is no constructor that allocates that 16-byte block, initializes it, and hands the pointer to the base.

I will add a public unsafe FlangeEdge() that allocates 16 bytes through Module1.@new. The block is cast to CyvivikFlangeEdgeImp*, initialized with Module1.InitFlangeEdge, and the result is passed to base as an IntPtr with autoDelete true, so the existing delete path owns it. Allocation and freeing should come from the same module helper. For that reason I am also switching the ToAcDb3dSolid and delete calls from NativeModule to Module1, rather than leaving two helper names in use.

The other wrappers need the same work. Lofter, FlangeBend, FlangeBase, FlangeFlip, FlangeContour, Delete, JunctionCreator and JunctionSwitcher each get a constructor with their own init or construct helper. Any ToAcDbObjectIdArray uses move to Module1 as well. The size 16 must match in the allocation and in delete.

A test should construct a FlangeEdge and check IsNull if the class exposes it. It should then dispose the object to confirm that destroy-then-free runs once, and call ApplyResult on a solid to confirm the init produced a usable native object.